Reopening a saved subject in the question editor leaves the common (seventh) category's title box unfilled, so the board doesn't match what was saved. After a subject loads, the next click on the two-part checkbox can also be swallowed. Loaded subjects should show everything saved and the checkbox should respond normally.

In Load_JeopardyEdit, the branch for category "7" copies memQuestion and the answer into the seventh category's boxes but never reads txtCatagory into txtTitleCat07. Saving then reopening loses that title on screen, and a later save would probably write the blank back. I'll assign it from the field, probably the same way the other categories' titles are read; whether a null title needs a guard still needs a look. The editor test that fills every box, saves, reopens and compares BoardText should pin this down.

bolChkDisable is set to True just before chkTwoPart is set from rstSubject, and nothing here clears it. If the loaded value equals the current state, no change event fires, and the flag probably stays True until it eats the user's next real click. Clearing it right after the assignment is simpler than tracking whether the state actually changed, and it is harmless when the event already consumed it. A test should toggle the checkbox after loading a subject whose value doesn't change the box.